The present box does not reliably show each present's own quantity on its row. A raid reward of 回复药 ×2 should read 2个, and other presents such as 3个 or 500个 should each show their own count. Players rely on this number before claiming.

The raid test claims rewards with 领取奖励 and waits until presentBoxMenu reaches the "Update" state. It then checks that presentBox.GetItemCount() is 4. Nothing checks what each row actually shows. The count label probably reads its number from the wrong source, such as a shared or stale value, rather than the present that row stands for. A test that only counts items cannot catch that. The rendering fix belongs in the present box row code, which I still need to look at.

In this test I let the menu run 10 more frames once it is in Update, so the rows are drawn. Then I capture the visible text with Shown() before the side-panel checks. I assert that "|2个|" appears, which is the raid's own 回复药 ×2. In the present box test I check the two rows read 3个 and 500个 before anything is claimed. Together these pin down that each row shows its own count, even when the counts differ.